The gift-amount box on the member recharge form, and the stock goods grid on a product form, have handlers with meaningless names such as bumYyYePx4_KeyPress and hiHyoYbtL_DoubleClick. Nobody can tell which control they serve without tracing the wiring. They should be named after their controls so the code can be read and maintained.

In RechargeMoney, three handlers are attached to textBox_GiveMoney: bumYyYePx4_KeyPress, bumYyYePx4_TextChanged and bumYyYePx4_KeyDown. The KeyPress one maps full-width digits to ASCII by subtracting 65248. The TextChanged one clears the box when a '-' shows up. Their names say nothing about this, so I'm renaming them to textBox_GiveMoney_KeyPress, _TextChanged and _KeyDown, following the usual control_Event convention. That matches how the rest of the form is named, for example textBox_Money_Enter. The product form's hiHyoYbtL_DoubleClick and hiHyoYbtL_CellBeginEdit handlers belong to dgvStockGoods, so they become dgvStockGoods_DoubleClick and dgvStockGoods_CellBeginEdit.

These are pure renames, and the handler bodies stay as they are. Each subscription where the controls are built has to point at the new names, or the build breaks. KeyDown is defined in another file of the partial RechargeMoney class, so it has to be renamed there as well. Before finishing I'll search the project for any leftover bumYyYePx4 or hiHyoYbtL references. A quick manual check should confirm the behaviour is unchanged: full-width digits still convert, '-' still clears the box, Enter still works in the gift box, and double-click and cell edit still fire on the grid.